The layout code in `BuildingLayout` carries needless noise. The `Bin` helper casts to double explicitly when the conversion already happens on its own. The two sampling loops store each flip test in a local boolean that is read once. The goal is to make these read plainly without changing any layout result, so the code is easier to review.

`Bin` divides in float, then casts that float to double before `System.Math.Floor`. `Math.Floor` takes a double, and the float converts to double implicitly, so the explicit cast adds nothing. The division still happens in float before the conversion, so the value is identical either way, and flooring still puts -0.1 in cell -1 as the comment says. In both sampling loops, the one around `Front` and the one around `Split`, the code assigns `differsFromStart` and tests it on the next line. Nothing else reads it. I'll fold the comparison into the `if` and keep the comments that explain how `current` tracks the run in progress.

I'm keeping the sample counts, the bisection iteration limits and the midpoint logic exactly as they are. This is purely a readability change and should leave every result the same. A related tidy-up in another file changes `(float)30.0` to `30.0f`. Existing tests for binning negative and boundary values, and for where the front and split flips fall, should pass unchanged. A test that `Bin` maps -0.1 to -1 and 0.1 to 0 is worth pinning if it is not already there.